The wheel code is hard to follow because many names say nothing about what they hold or do. The winning-number setter takes parameters called `numberofBiding` and `WiningJOker`. The middle-symbol animation coroutine is just `mid`, and its final sprite set is `newone`. `Setintialize` uses `m`, `midsction`, and a `winningNumber` variable that actually holds the whole list string. The wheel-rotation coroutine is called `soundsy`. I'd like these renamed to describe their purpose, with no change in how a spin plays out, so the next person who touches the spin flow can read it without guessing.

Right now `SetTheWinningNumber` copies its three arguments into `WinningNumbers`, `jokernumber` and `middleNumber`. The first two parameters are named `numberofBiding` and `WiningJOker`. Those names suggest a bid count and are misspelled, even though the values are the winning number and the joker flag. The spin routine fires `StartCoroutine(mid())` without awaiting it. `mid` steps through the `MID_Rotator` sprites, then picks a final frame array it calls `newone`. The joker flag overrides `middleNumber`. Cases 0 and 3 both pick `Boxwinner`. Any other value leaves the array empty, so the last rotator frame stays. None of those names tells a reader what is happening.

I want to rename and change nothing else. `mid` becomes `SpinMiddleSymbol`. `newone` becomes `finalFrames`, and the existing comment that mentions `newone` gets updated to match. The setter's parameters become `winningNumber` and `joker`. The comment near the `number` switch that refers back to `mid()` also has to follow the rename, or it will point at something that no longer exists. The `StopCoroutine(mid())` call at the end of the coroutine is renamed along with it. I'm deliberately not reworking that call or the control flow around it, because this pass should be behaviour-neutral.

In `Setintialize`, the local `winningNumber` holds `UI_Manager.Instance.listdata`, a list string whose last character gets parsed. So `winningList` describes it better. `midsction` becomes `midSection`. `m` is declared as 0 and then immediately overwritten, so I'll declare it at the point of parsing as `lastDigit`. The parsed value is only printed. I'll leave that as it is rather than decide here whether it should feed anything. The calls to `setWinning_OldNumber` and `SetTheMidDatas` stay the same apart from the renamed argument.

In the rotation class, `UpdateTheRoll` takes `datavalue` and starts a coroutine named `soundsy`. That coroutine actually drives the DOTween rotation: rotate, snap, pause for `suddenStopDuration`, then rotate again. `rollAngle` and `RollWheel` say that plainly. I considered a wider cleanup, such as fixing the `Setintialize` spelling or changing the public method names. But those names are likely called from other scripts and possibly wired up in scenes, so I'll keep every public signature's method name intact and rename only private members, locals and parameters.

The risks are the places Unity or C# bind by name. If anything starts or stops these coroutines by string, for example `StartCoroutine("mid")`, or uses `SendMessage` or animation events with the old names, the rename would silently break it. I still need to search the project for those. Parameter renames on `SetTheWinningNumber` and `UpdateTheRoll` don't affect positional callers, but any caller using named arguments would stop compiling. That needs a check too, though a compile error would surface it anyway.

For verification, the project should compile cleanly, and a full spin should look the same as before. With `jokernumber` equal to 1, the joker frames should play. With `middleNumber` 0 or 3, the box frames should play, with 1 the coin frames, and with 2 the golden box frames. Any other value should leave the last rotator sprite showing. `isMidSpin` should end up false. `Setintialize` should still log the list and its last digit and restore the old number and middle data.